The qbTableName enumeration has members named in clashing styles. Bills uses qb_Bill, credit memos use CREDIT_MEMO, time tracking uses TimeTrackingTable, and sales tax groups use qbItemSalesTaxGroup. Nothing in these names follows a rule, so every time someone writes a new table class or a new request call they have to look up the spelling. We want one consistent naming scheme across the enumeration, with each member named plainly after the QuickBooks entity it stands for. Every table class, the Bills class included, should refer to the members under those names and keep its behaviour unchanged.

In the Bills class, every call into the shared QuickBooks request helpers passes qbTableName.qb_Bill next to TableNameQB. Those helpers are GetRecordAndDataStart for both the first page and the iterator continuation, GetRecordCountFullPopulateTables, GetRecordCount, SendRequestToQB, SendRequestToQB_RefreshOperation and SendRequestToQB_TxnDeletedQuery. The member name carries a "qb_" prefix. That prefix repeats what the enum type already says, and no other table class uses it. Credit memos use CREDIT_MEMO, time tracking adds a "Table" suffix, and sales tax groups use a "qb" prefix without the underscore. The mix is the real problem. None of it is a bug in Bills' logic.

I'm settling on bare PascalCase names that match the entity: Bill, CreditMemo, TimeTracking, ItemSalesTaxGroup. This lines up with how the classes already spell their TableNameQB constants, for example "CreditMemo". I considered leaving the old names in place as aliases that point to the same values. I'm not doing that, because it keeps both spellings alive and defeats the purpose. Each renamed member should keep its underlying value, so anything that switches on the enum or stores its integer behaves exactly as before. Whether the helpers depend on those values still needs a check. If they do, the enum order and any explicit values must stay fixed.

In this file the edit is just the ten call sites in the populate, block-fetch, refresh and deleted-transaction paths. Each swaps qb_Bill for Bill. Control flow is unchanged: the gRetCount "0" checks, the iterator loop, the queue throttling with Thread.Sleep(100), and the cancel handling all stay as they are. Inside Partial Public Class Bills, the bare name "Bill" could collide with the Bill record type. In this file it is always qualified as qbTableName.Bill, so it resolves to the enum member, and I'll keep it qualified. The other table classes need the same update in the same pass. I also have to search the rest of the project for every remaining use of the old names, including any Select Case in the helpers that maps members to request XML. A VB build will catch any reference I miss. Reflection or ToString() uses of the names would not fail the build, and they need a manual look.

The CreditMemos class has more going on. Its events move to delegate-typed declarations such as StatusEventEventHandler. That change rides along elsewhere and doesn't touch Bills.

For tests, the most useful thing to pin down is that each renamed member still produces the same request as before. That means the same request type in the XML built by SendRequestToQB, SendRequestToQB_RefreshOperation and the iterator calls for Bill. The deleted-transaction query for bills should also be checked for the same type. A clean build of the whole solution covers the rest.